Two local variables in PagedSwipeContainer have misleading names. In the method that works out which page a world position falls on, the offset variable is called deltaY, but it holds an X offset whenever the container is horizontal. In the bounds-checking method, the flag is spelled with a zero instead of a capital O, so it looks like "outOfBounds" while being a different identifier. Both names make the code harder to read and search, and they invite mistakes when someone edits it. The names should match what the values mean. Behaviour must stay exactly the same.

The page-lookup method takes the container's item bounds and picks an axis from isVertical. It sets itemSize from this.collider's bounds on that axis, and it sets the offset from the world position minus the item bounds' minimum on the same axis. It then divides the offset by itemSize and either rounds or truncates to get the page. The offset variable is named deltaY even on the horizontal branch, where it holds an X difference. I'll rename it to the axis-neutral delta. I considered splitting it into deltaX and deltaY, but that would add a second variable and branch-specific code for no gain, since the rest of the method treats the value the same way on both axes.

In the bounds method, the flag out0fBounds has a digit zero where the letter O belongs. It starts false. It becomes true when the item bounds' min is above the container's min, or when the item's max is below the container's max, on whichever axis isVertical selects. Correction is set in those same branches, and the flag is returned. I'll rename it to outOfBounds at its declaration, at the four assignments across both axes, and at the return. The zero is easy to miss when reading, and anyone searching for "outOfBounds" would not find it.

Both variables are locals, so the rename touches nothing outside these two methods. No signatures, fields or callers change, and the arithmetic and comparisons stay as they are. The thing to confirm is that the code still compiles and that no old name is left behind; a stray reference would fail to build, not behave differently. Existing tests for page calculation and bounds correction, if there are any, should pass unchanged. No new test is needed for a rename.